The CAML filter controls and web parts look up every localized string (labels such as From, Till, Yes and No, validator messages, button text, editor titles, error prompts) with an explicit cast of the current locale at each call. The locale is held in a type that does not match what the resource lookup and the lookup picker expect. I want the locale to carry the expected type from the start, so callers pass it straight through. The display should not change. The change should end the scattered conversions and the chance of one call site converting differently from the others.

Right now every call to SPUtility.GetLocalizedString in the filter input controls passes "Examples.CAMLFilter" as the resource file and (uint)FieldControl.Locale as the language. That covers the number validator message, the From and Till literals on the range text boxes and the date range, the "need both values" and "bad number" messages in the custom validators (both where they are built and inside ServerValidate), and the Yes and No items of the boolean list. The lookup control's constructor gets the same cast value as its last argument. The form and filter web parts do the same thing with (uint)locale for their error prompts, button captions and editor part titles.

All those casts exist because the locale value is declared with a type other than the unsigned one the SharePoint resource API takes. Each call site repairs the mismatch on its own. If the stored value were ever negative or out of range, a cast to uint would quietly wrap it into a huge LCID and not fail where the value is set. It is also noise: about a dozen nearly identical expressions in this file alone, and any new call has to remember the cast.

I could add a small helper that wraps GetLocalizedString with the resource file and the cast built in. That would tidy the call sites but keep the wrong type on the property, and the lookup constructor would still need its own cast. The cleaner fix is to declare the locale as uint where it is defined: on the field control's Locale property and on the web parts' locale members. Then every caller passes it directly and the compiler enforces the type. The declarations, and wherever the value is first read (probably from the web's or thread's culture LCID), still need a look, because any conversion that remains belongs there, at one spot. The lookup control's constructor parameter also needs checking: after this, FieldControl.Locale passes straight in, so that parameter has to accept a uint.

In this file the work is mechanical: drop the cast at each GetLocalizedString call and at the lookup constructor, and change nothing else. The resource keys, the leading "<br/>" on the text validators, the missing break on the date validator, and the "1"/"0" values behind the localized Yes/No stay exactly as they are. The form web part's condition labels build their key from the Condition enum name and lowercase the result; that part keeps working with the locale passed directly.

Edge cases come down to where the value is produced. If something upstream hands over a signed LCID, the conversion now has to happen there, once, and I should make sure it does not wrap. Serialized web part properties are another thing to check: if locale is persisted in personalization data, a type change could affect saved instances, so I need to find out whether it is a personalizable property or computed on every request. Any other code that assigns to Locale from an int will now fail to compile. That is useful, because it shows every place that needs a decision.

A test should check that the controls for a known locale such as 1033 render the same From, Till, Yes and No text and validator messages as before. It should also check that the lookup picker gets the same locale the field control holds, and that the web parts' Search and Clear All Fields buttons and editor titles still resolve. A compile with no remaining uint casts on locale is the quickest check that no call site is missed.